Exporting all TOPSIS steps to Excel has two problems. If the export fails partway, the Excel instance it started keeps running hidden in the background, along with its unsaved workbook. These orphaned processes pile up and can lock files. The save dialog also fails to open in the user's Documents folder as intended, and its filter lists .xls and .xlsm even though the exported workbook is not in those formats. A failed export should leave no Excel process behind. The dialog should start in Documents and offer only .xlsx.

Right now the handler declares `xcelApp` and `xlWorkbook` inside the `try`, creates a hidden Excel application, and adds a workbook. If anything throws later, such as writing cells, the save dialog, or the save itself, control reaches the handler at the end. That handler only re-enables `btn_save_excel_complite`, restores its text and hides `progressBar1`. The Excel references are out of scope there, so nothing can close the workbook or quit the application, and a hidden `EXCEL.EXE` is left running.

The direct fix is to hoist both declarations above the `try`, initialise them to null, and assign them inside. Then that trailing block can close the workbook without saving (`Close(0, Type.Missing, Type.Missing)`) and call `Quit()` on the application, each guarded by a null check. The guards matter because the failure can happen before either object exists. Constructing the Application can fail on a broken Office install, and `Workbooks.Add` can fail after the application already exists. I keep the existing structure rather than rewriting the handler, so the UI reset stays as it is. I still need to check whether the success path already closes and quits after saving. If this trailing block is a `finally` rather than the `catch`, that path would get closed twice, which would need a look.

The dialog bug is separate but sits in the same code. `Convert.ToString(Environment.SpecialFolder.Personal)` yields the enum name as a string, not a path, so `InitialDirectory` is meaningless. `Environment.GetFolderPath` returns the real folder. The filter advertises .xls and .xlsm, but the workbook is saved in the default format. Offering only .xlsx avoids files whose extension does not match their content.

The same pattern exists in the other Excel export, the two Excel import handlers and the Word export, so they should get the same hoisting and cleanup. The import handlers should set their references to null after the normal close, so the error path does not close them again. Tests should confirm that an export failing mid-write leaves no Excel process, that a failure before the workbook exists does not raise a null reference, and that the dialog opens in Documents.